When an error occurs partway through one of the CAD drawing routines in this class, after the AutoCAD colour object has been created but before the normal path deletes it, the exception is logged and the caller gets a canceled result, but the colour object is never released. Each such failure leaves a stray COM object behind in the AutoCAD session. Both drawing entry points here should release the colour object on their error path as well, so that repeated failures do not pile up objects.

Each of the two drawing methods creates one AcadAcCmColor through app.GetInterfaceObject(ColorVersion) at the top of its try block. It then sets it to acByLayer and reuses it for the polyline and the label. The comments say the inner exit paths delete it before returning. The outer catch is different. It only calls StaticHelper.eng and falls through to the canceled result. A failure in, say, the window restore or the layer preparation therefore leaves the colour object undeleted. The cause is simple: color is declared inside the try, so the catch cannot see it.

I'll hoist the declaration above the try, initialised to null, and assign it inside. The catch can then call color.Delete() when it is non-null. I'll wrap that call in its own empty try/catch, so a second COM failure cannot replace the logged exception or break the fall-through to the canceled result. The null check handles a failure in GetInterfaceObject itself, and an 'as' cast that yields null. I'm choosing this over a finally block because the normal paths already delete the object before returning. A finally would delete it twice, and I'd need to rework the existing returns. The catch-only form leaves the success paths as they are. A failure after an inner path has already deleted the object could still lead to a second Delete attempt, and the swallowing try covers that.

The same pattern exists in the other file's picking routine, so it gets the same treatment. A test should force an exception after the colour is created and check that Delete is called once and that the result stays canceled. It should also check that a failure during creation does not throw from the catch.